On printed tickets for both invoices and orders, the default payment case shows three values (total, amount paid, change) beside only two labels. Every value therefore sits next to the wrong caption, and the change amount has no label at all. The ticket should show a label for each value.

In the default branch of the payment-type switch, for both the invoice (_factura) and the order (_pedido) ticket, lbTotales gets three lines appended: the total, the payment (Pago or FPago), and the difference as change. lbTitTotales only gets "Su Pago\nCAMBIO:\n", which is two lines. The columns go out of step. The total appears next to "Su Pago", the payment appears next to "CAMBIO:", and the change value sits with no caption. I add "Total:" as the first title line in both places so the labels line up one-to-one with the values again.

Dropping the total from lbTotales would also line the columns up. I don't do that, because the customer should see the total next to what they paid. The other switch cases need a quick check to confirm their labels also match their value lines. A test should render a default-case ticket and check that the title and value lines pair up, with the change value on the "CAMBIO:" line.